The licence-confirmation test in the library tests fills the library's process-wide property records (PropResource and the copy-cat, RIP print and RIP cut records) from hand-made files, and those values stay in the process after the test ends. Later tests then run against fake settings, and this test may itself pick up whatever earlier tests left behind. The test should start from the records a fresh process would have and leave them exactly as it found them, even when an assertion fails.

Right now the test calls SetupPropCopyCat, SetupPropRipPrn and SetupPropRipCut inside LibraryHome.ClosingDialogs, asks ConfirmLicense whether the machine is licensed, and afterwards reads PropResource.propCopyCat.propCancelKey to compare it with the made-up MAC. Those setup calls write into static state on PropResource, PropCopyCat, PropRipPrn and PropRipCut. Nothing ever clears that state, so the fake MAC and paths leak into every later test in the process, and anything already cached by an earlier test may shape what this one sees.

I would rather not add a reset hook to the library just for tests, and no library code needs to change for this. So in the test I collect the non-public static fields of those four types by reflection, remember their values, set them all to null, run the body, and put the remembered values back in a finally block so that a failed assertion still restores them. Because the records are restored once the body returns, the cancel key has to be read inside the wrapped block and kept in a local that the assertion checks afterwards. Setting null on a value-type field gives it its default, which matches a fresh process. I still need to check whether any of these fields are static readonly, because writing to those through reflection may not work on every runtime.

The test should still pin down that the cancel key equals the given MAC and that the licence check reports false. I also need to look at whether other tests that touch these records can run in parallel with this one, since swapping static state is only clean when nothing else reads it at the same time.